The AssistantPanel partial class files name the same state differently. Dispose releases an approval through one field name while the approval request code stores and clears it under another. Other fields and methods use terse underscore names like _headless and a bare Render. I want the pending-wait fields, the headless session, the current conversation and the item-replay method named consistently and descriptively across all the panel's files. Behaviour should stay the same.

Right now DisposeAsync completes _approvalTcs with a rejection. The approval request code stores its TaskCompletionSource in _pending and clears it in its finally. I can't tell whether these are one field under two names or two separate fields. Either way, the mismatch makes it hard to see that dispose releases the run blocked on approval. I'll check the field declarations to be sure. The other wait states have the same problem. Plan and table-review use _planPending, _lastPlanProposal, _tableReview, _reviewCollect and _reviewTable. The engine session is _headless, the loaded conversation is _conversation, and the replay method is plain Render. I'll move them to one scheme: pendingApproval, pendingPlan, currentPlan, pendingTableReview, readTableReview, tableCells, session and conversation. Render becomes RenderItems, which says what it draws.

This is only renaming. The dispose order stays as it is: reject the approval, cancel login, stop the run, dispose the copied session, then dispose the login token source. The load path still sets _suppressSave around the replay. The guarded clears in the plan and table-review finally blocks keep their ReferenceEquals checks, only under the new names. Other callers of Render and the field declarations probably live in files I haven't touched yet, so every reference has to move at once or the class won't build. A test should check that disposing during a pending approval completes that request with Reject. It should also check that loading a saved conversation replays its items without triggering a save.